The bare name `Patient` no longer resolves cleanly. Another `Patient` probably became visible alongside the claim model's patient segment, so the claim-processing code and its tests either fail to build or pick up the wrong type. Everything that means the patient segment should point at the claim model type without ambiguity, so the tests still check the extracted patient data.

Right now the tests pull the patient segment out of the extracted request with `read.OfType<Patient>().Single()` and check `PATIENTLASTNAME`, `PATIENTGENDERCODE` and `DATEOFBIRTH`. In `GARLADOR.ClaimProcess`, the `Patient` property and constructor of `EligibilityVerificationProcess` and the `PatientOf` builder also use the bare name. Now that another `Patient` is probably in scope, the name is ambiguous. The worse case is a quiet mismatch in the tests: if `Patient` binds to some other type, `OfType` filters out the real segment and `Single()` throws, which hides what actually broke.

I could add a using alias or rename the model class. Renaming would ripple through every serializer and consumer. An alias hides which type is meant. In the production code I'll write `Model.Patient`, which is enough inside `GARLADOR.ClaimProcess`. The tests sit in `BelmeRix.Tests`, so they need the full `GARLADOR.ClaimProcess.Model.Patient`. The remaining bare `Patient` references in this test file and elsewhere still need a look. The assertions themselves stay unchanged: each round trip should still yield exactly one model patient segment, with "ONeil" and gender "1" in one test and date of birth "19800709" in the other.